The orb controller still uses throwaway local names such as a bare `x` for the vectors returned by its scale helpers and the terse parameter name `direct` for the movement direction passed to `Spawn` and `Initialize`. These names say nothing about intent and don't match the clearer naming being adopted across the player and enemy classes. Rename them so the code reads clearly and consistently, with no change in behaviour.

Today `GetOrbScale` and `GetMarkerScale` each build a Vector3 in a local called `x` and then assign `x.x`, `x.y` and `x.z`. That reads confusingly, because the variable name collides visually with the component name. `Spawn` and `Initialize` take a `direct` parameter that ends up stored in `direction`. "direct" reads like a verb or an adjective, not a vector. The same cleanup is happening in the player and enemy controllers: their scale locals become `size`, and their setter arguments become `value`. So I'll use `size` for the uniform scale vectors here too. For the direction argument I'll use `heading` rather than `direction`. Naming the parameter `direction` would shadow the field, and `Initialize` would then need `this.direction = direction`. `heading` avoids that while still saying what the value means.

This is purely a rename inside the methods. Signatures keep the same types and positions, so callers that pass arguments by position need no changes. Any caller using a named argument like `direct:` would break, so I should search for that, though it's probably unused. The comment about the marker existing only after `Spawn` stays accurate. No new tests are needed beyond the existing ones still passing. At most, a check could confirm that `Initialize` sets `direction` and `startPosition` from its arguments as before.